Three small defects in the IBDac dataset code need fixing. A failed row lock leaves the dataset with AutoCommit switched off for good. Opening a cursor asks for default field values even when no updating table has been identified. And the string built from the field-info buffer is always decoded as ANSI, garbling text on connections that use Unicode.

InternalLock saves AutoCommit, turns it off so the lock statement does not commit and release the row lock straight away, calls PerformSQL with stLock, and then restores the old value. If PerformSQL throws, the restore never runs and AutoCommit stays off, which silently changes how every later statement on the dataset behaves. I'll wrap the call in try/finally so the old value comes back whatever happens. I'll also update the comment, which currently admits the value is not restored. In OpenCursor, GetFieldsInfo runs whenever Options.DefaultValues is set. Fetching defaults only makes sense for a known updating table, so I'll add a guard that FUpdatingTableInfoIdx is at least zero. A negative index probably means none has been resolved, so skipping the call there avoids doing work with no target table.

In the buffer-reading loop, the List entry is added separately from Result, and Result always uses PtrToStringAnsi. I'll make Result choose PtrToStringUni when the TIBCConnection's Options.UseUnicode is set and keep ANSI otherwise. The existing comment says the list already respects that option, and the List.Add that calls PtrToStringAnsi sits inside its own branch, so only Result needs the change. Tests should check three things: AutoCommit is restored after a lock that fails, OpenCursor with DefaultValues does not fetch field info when no updating table is known, and Result text is correct with UseUnicode both on and off.